Callers that need a single numeric column value from a table have to build the SQL themselves and then convert the string result by hand. Fetching one field as an integer from a table and condition should be a single call, and it should say clearly when no row matches.

The class has an overload of GetFieldValue that takes a full SQL string and returns the value through a string ref. There is no form that takes field, table and where separately, and none that hands back an int. Callers that want a count or an id probably concatenate the query inline and parse the text. I mean to add an overload taking sField, sTable and sWhere with a ref int. It builds "SELECT field FROM table" and appends " WHERE ..." only when sWhere is not null or whitespace. It runs through GetData with Native and converts the first cell with ConvertToInt.

I am not routing this through the string overload, because I need to tell "no row" apart from a real value. When GetData returns less than 1, the overload returns Failure. When there are no tables or no rows, it returns SQLNoRecordFound and leaves riValue alone. Tests should cover three things. An empty sWhere must produce no WHERE clause. A missing row must give SQLNoRecordFound with the value unchanged. A non-numeric or DBNull cell must follow whatever ConvertToInt does.